When a user picks SX40 from the tool bar's index menu, the MCX-SX index button should show the live MCX-SX index from the feed, just as the MCX index button already does. It should also update as new touchline records for that index arrive. Today this path is not wired up or not covered, so the button can show nothing or stale values. Traders rely on it for the MCX-SX benchmark.

The existing test in this class already checks that the MCX index button follows feed touchlines. It waits for m_ButtonMCXIndexValue to read "18310.20 (-89.80)". SX40 has no matching path. The served MCXSXIndexMaster lists SX40 as FTCode 12674. After m_MenuItemMCXSX40_Click, the terminal has to look up that code and subscribe to it. It then has to format the feed's MCXSXINDEX records the same way as for MCX: close price scaled down by 100 and shown with two decimals, and the change from PCP with a sign in brackets. So 1551050 against 1560000 becomes "15510.50 (-89.50)". Whatever handles the menu click and the touchline parsing probably needs work so the MCXSXINDEX record type and the InfoFeedMCXSEEQOHLC.ClosePrice field reach m_ButtonMCXSXIndexValue. That still needs a look. I would reuse the existing MCX index route instead of writing a separate one, so the two buttons behave the same.

The test follows the same fixtures as the MCX test: message box catcher, shipped masters, the served MCX-SX master, and a terminal logged on as full/full123. It invokes the menu handler and waits up to 20000 ms for the first value, "15630.20 (+30.20)". It then appends a new touchline and waits for the updated value. That pins down both the initial display and that later ticks keep coming through, including a negative change.